The test driver's per-frame input handling folds key presses and the "Back" button into one dense condition that hides a placeholder Escape key behind it. It is hard to read and hard to extend with more inputs. I want each input kind recognised on its own, with anything that is neither a key nor "Back" still treated as a method call on the current logic state.

Right now Frame splits the line and seeds key with KeyCode.Escape as a placeholder. It then computes a single pressed flag that is true if the first word parses to a defined KeyCode or equals "Back", and branches on pressed again to work out which case it hit. The word-is-"Back" test therefore appears twice. The Escape default only exists to satisfy the out parameter, and it would be wrong if someone reused key outside the branch. I'll pull the first word into word, null when the line is empty, and compute an isKey flag. A key goes into Input.keysDown and "Back" goes into Input.buttonsDown, each in its own independent check. The command dispatch then runs only when word is non-null, not a key and not "Back". I use word in place of words[0] everywhere, including the "has no method" message.

The edge cases: for an empty line, word is null and Enum.TryParse should just return false, but I want to confirm it doesn't throw on null. A numeric word that names an undefined enum value is still rejected by Enum.IsDefined. If KeyCode ever gains a member literally named Back, the word would now go to both keysDown and buttonsDown. Before, it went only to buttonsDown, so that is a change to check. A test should show that "Space" (or any key) lands in keysDown, that "Back" lands in buttonsDown, and that neither reaches reflection. A state method name with string arguments should still be invoked after Update runs, and an empty line should do nothing but tick a frame.